HTTP requests made by the game block until they finish instead of running across frames like a real player's would. They should move to UnityWebRequest and answer asynchronously. Tests and the headless runner that step frames must still give answers from the network time to arrive.

Today, Boot.RunStartUp waits for the lua server with Engine.RunUntil and a limit of 100 frames. Several test files wrap Engine.RunUntil themselves with a Thread.Sleep(1) per frame and their own frame limits. Once HttpRequest sends through UnityWebRequest and yields, the answer comes in on a later frame. Frames that run back to back without pause may use up their budget before the socket replies. So I want one shared helper, Boot.RunUntil. It sleeps a millisecond each frame before it checks the condition, and it has a default frame limit that a caller can raise where 5000 is needed.

RunStartUp also uses this helper now, with the default limit, so the startup wait gets the same pacing. The ad-hoc sleeping lambdas in the asset and UtilTools tests, and the plain Engine.RunUntil waits in the start-up tests, switch to Boot.RunUntil. The headless Program should no longer call Engine.RunFrames. It should step one frame at a time, sleep Engine.FrameStep, and stop when a quit is requested. The tests should show that a reply from an unreachable server, from a version check and from a preload all arrive within the limit.